Callers of the registry manager pass differently named flags for the same idea. Some delete calls say throwOnMissingValue, others expectExistsResult, and open/create calls use writeAccess. The calls should use one consistent set of parameter names, so they read the same and compile against the manager's methods.

In this file, the reboot-request cleanup calls registryManager.DeleteValue three times with the subKey and RebootRequestTime, each passing throwOnMissingValue: true. Two of the calls sit inside try/catch blocks and one runs only when subKey is non-null. Elsewhere, the profile cleanup passes expectExistsResult: true to the same method, and the GoogleEv code passes writeAccess to OpenSubKey and CreateSubKey. The registry manager's parameters are probably being settled on throwOnMissingSubKey and writable, so each of these named arguments has to follow. I could switch to positional arguments instead, but named ones keep the boolean readable.

The rename only changes the name. Behaviour depends on what the manager now does when that flag is true. The new name suggests it throws when the subkey is missing, where the old name implied a missing value. That difference still needs a look, because these catch blocks may now see a different exception, or none at all, when the value is absent. The other call sites not covered here also need updating. A test should check that deleting a missing RebootRequestTime behaves as the catch handlers expect.